Several lab report printers each carry their own private copy of the same small routine. It escapes tildes and single quotes before text is placed into a DataWindow text object. Nothing is broken today, but the copies can drift apart, and a fix to the escaping has to be repeated in every printer. I want every report layout, this one included, to use one shared definition of that escaping. Patient names, diagnoses, item names, results and signatures that contain quotes or tildes should then print the same way in every layout.

This printer fills its DataWindow by building Modify and ModifyExt expressions of the form "t_xxx.text = '...'" from the base-info row and the item-result view. Each free-text value goes through a private static m_strDwText first. That helper replaces "~" with "~~" and then "'" with "~'", so a quote inside a name or diagnosis does not end the literal early. Tildes are doubled first so the escape characters added for quotes are not themselves doubled. The same holds in the result loop, which writes item name, both results, unit and reference range into numbered text objects while itemNo stays below 144.

The problem is duplication. The other printers build the same kind of expressions and call an unqualified m_strDwText of their own. That means several identical private bodies spread across classes. If the DataWindow escaping ever needs another character handled, every copy must be found and changed the same way. Missing one would make one report layout print differently from the rest.

I will use a single static m_strDwText on clsUnifyReportPrintByDataWindow and qualify every call with that class name. One option is to leave each private copy as a thin wrapper around the shared one, but that keeps the clutter and the drift risk. Another is to rely on inheritance so the unqualified name still resolves. A qualified static call works whatever each printer derives from, and it makes plain where the escaping lives. Keeping the name unchanged keeps the edit mechanical. I still need to confirm that the shared method is visible from these classes, not private, and that its body is the same: tilde first, then quote.

Behaviour should not change. The values that were escaped before are still escaped, and the ones that were not stay as they were. That covers t_patientno from patientyInfo, t_senddate from strAppdate and the formatted confirm date. The try/catch around t_summary stays in place, so a failure there is still swallowed and the later fields still fill. Values read from the DataTable go through ToString, so DBNull becomes an empty string. For patientInfoValue, a null would throw inside Replace, exactly as it did before. I am not changing either case.

Beyond this file, each other printer needs its private helper deleted and its calls qualified in the same way. The visible ones cover names, sex, age, card numbers, department, bed, sample fields, reportor, confirmer and id card. The remaining printers need the same search. The compiler helps here: once a private copy is gone, any call left unqualified fails to build, so nothing is missed without notice. I also want to check that no printer's copy differed in behaviour, such as a different replace order or an extra character. Moving that printer to the shared version would quietly change its output.

A test should pin down the shared escaping directly. A name like O'Neil must become O~'Neil, a~b must become a~~b, and a tilde followed by a quote must come out as three tildes followed by the quote. Plain text must pass through untouched. Beyond that, rendering one report whose patient name and diagnosis contain quotes and tildes should give the same text objects as before. It should also show that the summary and result rows still fill.